When a cachable type is saved, the stale cached collection is not reliably cleared. The cache entry under the Get procedure's name stays in place, and other computers sharing the data keep serving old collections. Saves should invalidate the cached collection locally and on every other machine.

Right now, after a save on a type whose classMetadata has a CachableCollection, the code calls _cachingService.RemoveCollectionFromCache with storedProcName. That is probably the save or update procedure that just ran. The cache, though, is keyed by the collection's Get procedure. So the remove most likely misses the real entry and later reads still return stale data. There is also no way for other computers' caches to learn about the change. To fix the key, I use classMetadata.GetMultipleStoredProcedure's StoredProcedureName. I fall back to storedProcName when no Get procedure is defined, so types without one behave as before.

For the other machines, I queue a message through the IDataService export from MefService. The message is a MessageQueueDto with MessageTypeId 1, the cache key, and the current time. The null-conditional means a missing service skips only the message, while local removal still happens. I still need to check that the consumers really treat type 1 as cache invalidation. A test should check that the Get procedure's key is removed and that exactly one message carrying that key is queued.